Scanned prescription images, their thumbnails, drug pictures and e-signature images do not open reliably when the configured storage folders (such as the scan-Rx path or the barcoded-Rx path) are given in a form that the image loading calls cannot use directly on a workstation. Thumbnails stay blank, the viewer fails to open, and printing breaks. Every place that opens or saves one of these image files should first turn the configured path into a form that works on the local machine. Stored file names, Tags and the existing file-existence checks should behave as they do today.

In this document panel, every image is opened by passing a path built from `GlobalVariables.SaveScanRxPath` straight to `System.Drawing.Image.FromFile`, or by handing it to `ImageViewer.ImagePath`. Some paths are concatenated inline with `\thumb_` plus the file name. Others are first stored in `Imagepath` or `FileName` and checked with `File.Exists`. The same pattern shows up elsewhere: thumbnail generation calls `img.Save(destinationfile)`, e-signature printing loads from `BarcodededRxPath`, the drug image loads from a raw location string, and one grid builds a `new Bitmap` from a path. Whatever form the configured folder arrives in is used as-is at the point where the file is opened, and that is where loading fails.

I plan to route each of these open/save points through one shared helper on `ClsGeneral` that returns the locally usable form of a path. One helper keeps the rule in a single place. The alternative would be to rewrite the configured folder once, when `GlobalVariables` is populated. I don't want that, because those same strings are also used to build names that get stored, and those are compared through `Tag` values and `Replace("thumb_", "")`. Changing the global could alter what gets written or compared. Wrapping only the final call to `FromFile`, `Bitmap`, `Save` or `ImagePath` leaves all string handling, `Tag` assignments and case-related behaviour exactly as they are. The comment near `getfirstimage` makes it clear that the stored case matters.

I am deliberately leaving the `File.Exists` checks on the raw path. That assumes `File.Exists` copes with the raw form where the image APIs do not, and I still need to check that assumption. If it does not hold, those branches will fall through to the "missing file" path even though the file can now be loaded. In the thumbnail caller, the destination argument stays raw because `GenerateThumbNail`'s save is wrapped internally. The source image passed in gets wrapped at the call site. The helper must be idempotent and must pass ordinary local paths through unchanged, because some callers may already hand it resolved paths. It also needs to be reachable from the `BelmeRix` namespaces, which is why some call sites use the fully qualified `GARLADOR.ClsGeneral`.

A test should confirm several things. Thumbnails load into the document panel from a configured scan folder in the previously failing form. Clicking a thumbnail opens the full image in `ImageViewer`. Printing still strips `thumb_` and draws the full image. E-signatures still print. `Tag` values stay byte-for-byte identical to before. Plain local drive paths should keep working with no behaviour change.